Clear out redundant explicit casts in the note and notice manager scripts. They add noise to simple color and float expressions and make the code harder to read. Behavior should stay exactly the same: identical colors and identical light-level arithmetic.

In NoteMNGR.MyColIs the default gray is built with its red, green and blue components each written as a byte cast of 100 and its alpha as byte.MaxValue. Further down, level is computed as thelightHB minus a float cast of colorIndex, where colorIndex is the int from Mathf.FloorToInt. Both casts do nothing. Constant ints between 0 and 255 convert implicitly to byte in the Color32 constructor. The int is promoted to float automatically when it is subtracted from a float. NoticeMNGR has the same clutter: byte casts inside its Color32 fields, and Text casts on GetComponent<Text>() results, which already return Text.

I drop the casts and leave the expressions as they are, so the values cannot change. The casts are only safe to remove because every literal fits in a byte. Any value over 255 would stop compiling, which is a useful guard. No behavior test is needed beyond confirming the project still compiles and the gray stays 100,100,100 with full alpha.